In a run, the locked loot room's door cannot be opened with a key, and nothing checks that this room or the challenge chest room behaves as it should. Putting a hand on the door's lock and pulling the trigger should use up one key and open the door. Doing the same with no key should leave the door shut. Breaking the chest behind the door should drop its loot. The challenge chest should release a wave of enemies and drop its loot only after the whole wave is dead. Without this, players cannot reach these rewards, and regressions go unnoticed.

The scene setup builds each prison door with a child "Lock" object. That object has a BoxCollider, a LivingBase with MaxHealth 1, a Lock component and destroy particles. It is not marked usable, though, and it has no network identity of its own. My reading is that the hand touching it and the trigger never get routed to it, so a held key can't open the door. I still need to confirm how Lock handles use and ownership. I plan to add a NetworkObject on the lock object and to set isUsable on the Lock. Then the hand-interact path treats it like any other usable object, and its state changes can sync separately from the door's.

I considered driving the door open straight from the test. That would only prove the door can open, not that a player can open it. So the test goes through the real input path. It sends OnTriggerEnter with the right hand's handInteractCollider to stand in for the touch, then simulates the right-hand Trigger being performed for a frame and then cancelled. This is the thing most likely to break when interaction code changes, so it is the thing worth pinning down.

For the locked loot room, the test starts a run and finds the single LOCKED_LOOT room. It teleports in and takes the PrisonDoor nearest the room's base position along with its correspondingLock. It uses the lock with zero keys and asserts that closedCollider still exists. Then it adds one key to CurrentKeys, the way a pickup does, and uses the lock again. Now it expects closedCollider to be gone and CurrentKeys back at 0. The no-key case comes first on purpose, because a lock that opens anyway would also pass the key case. Picking the nearest door is a heuristic. If a corridor door sits closer to the base than the room's own door, the test would grab the wrong one, so that is worth watching.

After that the test moves to the room's Chest, counts the existing Coin objects, hits the chest, and expects between 3 and 5 new coins. That range is meant to match the chest_default table. I still need to check that table and make sure the bounds agree with it. Counting the difference from a baseline keeps stray coins elsewhere in the world from affecting the result.

The challenge chest test first snapshots every EnemyBase already in the scene. It hits the chest and waits five seconds, since the wave spawns about one enemy a second. Whatever is new counts as the wave, and the test asserts the wave is not empty. It kills all wave members except the first and checks that no coins appeared. Then it kills the last one and expects between 5 and 8 new coins, meant to match the challenge_chest table. Holding one enemy back is how the test shows that loot waits for the whole wave and not just the first kill. One risk is that enemies keep spawning after the five-second wait. Then the "last" enemy wouldn't really be last, and the test would fail for timing reasons, so that needs a look.

Both tests reuse the existing StartRun, InRoom and Hit helpers in this class. That way they read like the shopkeeper test and don't grow new scaffolding.